The menu button component is a class named just `a`. Its doc comment explains that btnType picks between starting the game, opening store pages, and toggling sound or click sound. Code that builds the scenes or the tests, and has to fetch or create this component, reads as `Button<a>` or `GetComponent<a>()`, which is hard to follow and easy to mistype. I want it given a descriptive name that says what it is, with no change in behaviour.

The scene setup creates the Play, MoreGames and RateUs buttons through `Button<a>` with btnType 1, 2 and 3. Later it makes the SoundBtn and ClickBtn instances, typed as `a`, and gives them btnType 4 and 5 and a `changeSprite`. The class name carries no meaning, so anyone reading these calls has to open the class to learn that it is the menu button. A rename to `MenuBtn` fits the project's existing naming (`Btns`, `BackToMain`) and fits the doc comment, which already calls it a menu button. I am renaming rather than adding a wrapper or alias, because an alias would leave the meaningless name in use. The class moves to a file named after it, as Unity expects for MonoBehaviours.

Every reference has to follow the rename. Here that means the generic arguments and the two local variable declarations. The Jobs test also looks up `GetComponent<a>()` on SoundBtn to set `lvlNumber`, so it changes too. I should still search the whole project for any other `<a>` or `a` type usages, because serialized scene or prefab references to the old script might break. The existing Jobs test is the right check. It should still toggle music with a tap at 70 90, and set the volume to 0.7 after the tap at 60 90, which shows the behaviour is untouched.